When editing reinforcement elements on a stair property and either the preview calculation or the reinforcement-in-cube dialog throws, the property stays stuck in its "editing" state. Its getters keep reporting empty values for the rest of the session. The editing state should always be left, whether the dialog completes, is cancelled, or an exception occurs, so that the property shows its real values again.

Right now the edit routine sets _editingReinforcementElements to true. It then calls _owningStairModel.CalcPreview with the calc-only preview type and opens Services.Stairs.ShowReinforceElementsInCubeDialog. That dialog writes _reinforcementElements, _countReinforcementElements and the offset directly by ref. Changed is set only when the dialog returns true. The flag is reset only on the straight-line path, and the existing comment admits this: if either call throws, the getters keep returning empty values. Any exception from the preview or from native dialog code therefore leaves the property broken afterwards.

I'll wrap the preview and dialog calls in try/finally and clear the flag in the finally block. I'm not catching the exception here. Swallowing it would hide failures from callers, and a finally block is enough to restore the state. The Changed logic stays as it is: it is set only on a successful dialog return, so a throw leaves Changed untouched. A test should make CalcPreview or the dialog throw and then check that the flag is false and the getters return real values again. It should also check that the normal success and cancel paths still reset the flag and set Changed only on success.